The analytics event sender in the shop has two private fields whose names do not say what they hold. `tabIsSelected` sounds like a yes/no flag, but it stores the name of the last shop tab clicked. `itemClick` sounds like an action, but it stores the id of the last item clicked. Anyone reading the purchase or video reward events has to trace the code to learn what these values are. Please give them names that describe their contents. Every GameAnalytics event string must stay exactly as it is, so existing dashboards and reports keep matching.

This class keeps state between calls so that later events can be tagged. Each tab handler (`ClickOnCoinsTab`, `ClickOnGemsTab`, `ClickOnHeroesTab`, `ClickOnUpgradesTab`) does two things. It stores a short string ("coins", "gems", "hero", "upgrades") in `tabIsSelected`. It then sends a design event built as that string plus "_tab:" plus `opendFromLocation`. `UserClickOnVideoReward` reuses the same stored string with "_video:".

`UserClickOnItem` saves the origin in `storeOrigin`. When the origin is "rm_store", it also saves the item id in `itemClick`. If the store was not opened from the level counter, it sends "buy_" plus the tab plus ":" plus the id. `UserCompletedPurchase` reads those saved values back to send either the level-counter completed event or "buy_" plus the tab plus "_completed:" plus the id.

The logic is fine. The problem is only the naming. `tabIsSelected` reads like a boolean, yet it is concatenated into strings everywhere. `itemClick` reads like a handler or an event, yet it is the id that `UserCompletedPurchase` needs. The pair of purchase methods depends on values saved by an earlier call, so the field names and comments are the only signals of that hand-off. Misleading names there make the dependency harder to follow. I will rename them to `selectedTab` and `clickedItemId`. The nearby classes are getting the same kind of cleanup, such as clearer field names and simpler boolean expressions, so this fits the same effort.

I am keeping this to a pure rename rather than doing something larger. One larger option would be replacing the tab strings with an enum. That invites changes to the literal text that reaches GameAnalytics, and the event names are effectively an external contract. Another option would be folding the saved item state into a small struct, but that adds structure with no behavioural gain. Both fields are private and carry no serialization attribute, so renaming them should not affect any scene or prefab data.

`opendFromLocation` is also misspelled. However, it is public, so other scripts or inspector data may reference it, and I will leave it alone. The comments that mention the old names need updating too. This includes the note in `UserClickOnVideoReward` and the one in `UserCompletedPurchase` that says it relies on the values saved by the last `UserClickOnItem` call.

The edge cases stay as they are. If no tab has been clicked, `selectedTab` is still empty, and the video event still begins with "_video". If `UserCompletedPurchase` runs without a prior "rm_store" click, `storeOrigin` gates it exactly as before. Nothing in the branching or the string assembly changes. Only identifiers and the comments that mention them change.

A test should pin the emitted strings, not the field names. Clicking the gems tab with origin "main" should yield "gems_tab:main". Clicking gems and then the video reward should give "gems_video:main". With the origin at "main", an "rm_store" item click followed by a completed purchase should produce "buy_gems:<id>" and then "buy_gems_completed:<id>". The test should also confirm that a completed purchase from the level counter still ends with the same item id that was clicked.